Saving on the image settings page can fail when no wallpaper has been set yet. It tries to reapply the screen fit and the current wallpaper even though there is none. Saving should store the settings and return to the start page cleanly in that case. It should still reapply the wallpaper when one exists.

The save handler on ConfiguracionImagenPage reads the night-mode range and the other values into CONFIG, then calls GuardarConfiguracion. After that it always calls EstablecerAjuste(CONFIG.AjustePantalla, Nothing) and EstablecerFondo(FONDO_ACTUAL). On a fresh install, or before anything has been applied, FONDO_ACTUAL is Nothing. EstablecerFondo then works on a null wallpaper, probably failing on its LocalUrl, and the page never reaches the navigation back to INICIO.

I'll wrap both reapply calls in a check that FONDO_ACTUAL IsNot Nothing. GuardarConfiguracion stays outside the check, so the settings, and the sync notice it now triggers, are still stored either way. Navigation and InicioPage.RecargarFondo(True) also stay outside. The fit is only visible through a wallpaper, so skipping it alongside is fine, and it is applied later when a wallpaper is set. I'll extend the comment to say this. RecargarFondo with no current wallpaper probably needs a look too. A test should save with FONDO_ACTUAL = Nothing and see no exception, and save with a wallpaper and see it reapplied.